In the word formation exercise, the hint's translation text sometimes shows a stray comma straight after a "; " separator, so it reads like "x; , y". Also, the hint and dictionary dialogs are never released after they close, so resources pile up over a long session. Both should be fixed.

When building the hint text, the loop over getAllExistingTranslations() adds ", " before each word whenever strTranslation is non-empty. Elsewhere in the same routine the string probably gets a "; " appended between translation rows. After that, the next word gets ", " stuck right after the semicolon. I'll add one condition: skip the comma when the string already ends with "; ". That keeps the existing separators and avoids restructuring how rows and words are joined. One edge case: a translation word that itself ends in "; " would also suppress the comma. That seems unlikely, but it's worth noting.

HelpForm and DF are both shown with ShowDialog(this). A modal form is not disposed automatically when it closes, so each click leaks a form and its handles. Calling Dispose() right after ShowDialog returns fixes that. I still need to check that HelpForm is created fresh on each call and is not a reused field, or later hints would fail. A test should confirm that a multi-row translation formats as "a, b; c, d".